The Million Stabs one-handed skill code no longer builds against the current spell-instance creation methods on the game class. Both the normal path, which uses a reserved ID, and the temporary client-side path fail to compile. This blocks the rest of the project's cleanup. The skill should compile again and behave as it did before. The stab instance should still spawn on the caster's entity with the same ID handling for servers, remote owners and local clients, and no change to gameplay.

In the Million Stabs code, the stab instance is created in two places. The first is the branch that picks between a reserved ID and a temporary instance. It uses _EntityMaster_AddSpellInstance when the role is not client, or when the owner is a remote player and a reserved ID arrived. Otherwise it uses _EntityMaster_AddTemporarySpellInstance. The second is the later charged-cast path, which always uses a reserved ID. Both pass only the spell type and the owner's entity, plus the ID where there is one. The creation methods probably now take a position vector, and for the reserved-ID variant a trailing bool, with no defaults. So these short calls no longer resolve.

I will pass Vector2.Zero explicitly at every call site, and false at the reserved-ID ones. I will not add convenience overloads back to the game class. Other call sites across the project are being brought in line with the full signatures, and a second set of overloads would hide which arguments each caller means. Zero and false are probably what the old short forms supplied. The stab sets v2Dir from the owner's animation direction right after creation and follows the caster's entity, so a zero spawn position seems harmless here. I still need to check what the bool controls and confirm that false is the old behaviour.

Nothing else in this file needs to change. The casts to _Skills_StabInstance, the xPlayer and v2Dir assignments, and the fASPD scaling stay as they are. Two things are worth checking. The project should compile with no remaining short-form calls. A stab cast on server, remote-owner and local-client paths should still yield a stab instance with the expected direction and level.